The averaging routines for the ADC coefficient measurements of sensor 0 at points 4 and 5 keep their running total in a local variable named `Tempo`. The name says nothing about what the variable holds, and the comments around it already talk about "the sum". Anyone reading or reviewing the routines has to work out that `Tempo` is first a sum and then the truncated average. I want the accumulator in both routines to have a name that says what it holds. Behaviour must not change in any way: the same totals, the same truncation, the same combo box contents.

Two methods share one pattern. The first is the point-4 routine, whose name I should confirm. The second is DoAverage_ADCCoefRemoteSensor0Measure5. Each declares `UInt32 Tempo = 0`, clears the matching combo box, and loops over the first MeasuredNumber entries of SensorReadingBox's ReadingValue array. Each reading is cast to UInt32, added to `Tempo`, and also added to the combo box's Items. If MeasuredNumber is greater than zero, `Tempo` is divided in place by MeasuredNumber. The result is cast to int, stored in AverageValue, and written to the combo box's Text.

There is no bug to fix here, only naming. "Tempo" probably means a temporary, but the comments in the point-4 routine say "The sum is unsigned" and describe the sum wrapping. The code and its comments use different words for the same thing. Renaming the local to `sum` makes the comment, the accumulation and the later division read as one idea. The variable does hold the average after the in-place division. I still choose `sum`, because that is what it holds for almost its whole life, and the division line reads naturally as "sum divided by count".

I considered a larger cleanup. One option is to declare a separate `average` variable. Another is to merge the two near-identical methods into one helper that takes the box index and the combo box. Both would change structure, not just names, and the second would need care with the point-4 comments about the boxed items. This task only asks for clarity, so a pure local rename is the smallest change that meets it. Because the variable is local, nothing outside these methods can depend on it, and no other file needs touching.

The edge cases the comments describe stay exactly as they are. Negative readings still wrap when cast to UInt32. Totals above UInt32.MaxValue still wrap silently. Integer division still truncates, and a MeasuredNumber of zero still skips the division and leaves AverageValue and the combo box text unchanged. I am not changing any of that here. Each method has four uses of the identifier: the declaration, the accumulation, the division and the cast to int. I need to make sure I catch every one, so no stray `Tempo` is left to fail compilation. I should also search the file for other averaging routines that might still use `Tempo`, and decide whether to rename them too for consistency.

A rename should not change any results, and a test should confirm that. For each routine, with known readings such as 10, 11 and 11, the test should check that AverageValue comes out as 10, that the combo box Text is "10", and that Items holds the three raw readings. It should also check that when MeasuredNumber is zero, AverageValue keeps its previous value. Successful compilation alone already shows the rename is complete.